The window that takes surface station/elevation points from a map table reads that table with its own loop over the rows. The materials import window already has a loop that does the same thing. These two copies can drift apart, for example in how they skip rows with empty values. I want one shared way of reading those rows, so both imports behave alike.

Today, when the source is not the FT table, this window finds the StandaloneTable by name. It then runs a QueuedTask that searches it with a RowCursor and skips any row where the station or elevation field is null or DBNull. Every other row becomes a Tuple<double, double> in lstPoints. The materials import does the same walk with begin/end fields plus an optional description. The only differences between the two are the field names and that third text value. I'll pull the loop into a static helper on wndImportMaterials that takes two number fields and an optional text field, and uses "" as the text when no text field is given. Then I call it here with null for the text field. A generic, caller-supplied projection would also work, but it is more than two callers need.

This means lstPoints here has to become List<Tuple<double, double, string>>. I still need to check every later use of lstPoints in this method, because code that reads Item1 and Item2 should be unaffected but anything that names the two-item tuple type will not compile. The ArcGIS.Core.Data and Threading.Tasks usings become unused here and can go. A test should check that null and DBNull rows are still skipped and that the same station/elevation pairs are produced in the same order.